The placeholder prompt in the system description box on the start window is set once, in the language that is active at load, and never updated afterwards. If the user then switches language, every other label follows but the title box keeps the old prompt. The prompt should follow the language switch, and anything the user has typed as a description must not be overwritten.

Right now Start_Load sets title_T.Text from languages.title_T(selected_language, 0) once, and after that load_languages is called. load_languages refreshes comport, online_B, busaddress_L, status_L and the tooltips, including the title tooltip, but it never touches the title text itself. A language change therefore leaves the old prompt in the box. The easy fix would be to assign the text in load_languages every time. That would wipe out a description the user has already entered, so it doesn't work. Instead I keep a title_prompt field holding the last prompt I wrote. In load_languages I replace the text only when it still equals that prompt, and then I store the new prompt.

The field starts as an empty string, so on the first call an empty title_T receives the prompt. This means I can drop the separate assignment in Start_Load. One edge case remains: if the user clears the box by hand after the prompt was set, a later switch leaves it empty, because "" no longer matches the stored prompt. I can live with that. A test should check that after startup in English title_T.Text reads "Enter system description", next to the existing label checks.